Opening a saved project fails when one of its layer images is stored as a palette (8-bit indexed) PNG. The layer loads but cannot be edited; clearing its pixels, for example, does not work. Every layer should open as an ordinary editable layer whatever pixel format its PNG uses.

Right now `ReadPng` decodes each layer entry with `Image.FromStream`. It checks the size against `Raster.ValidSize`. When the result is a `Bitmap`, it returns `bitmap.Clone()`. The clone only cuts the tie to the stream, which is disposed on return. It keeps the source pixel format, so a palette PNG becomes an 8bpp indexed layer. The editing code probably assumes 32-bit ARGB pixels. Indexed bitmaps reject things like `SetPixel` and `Graphics.FromImage`, and they cannot hold per-pixel alpha. That would explain why clearing the layer fails.

The fix is to normalise at load time. I will copy the bitmap through `Raster.Read` into `Raster.FromBytes`, so the result always holds 32-bit pixels and is still independent of the stream. I could instead patch every editing path to handle indexed formats, but that spreads the problem. I would rather go through the same `Raster` helpers the rest of the pixel code appears to use than write another conversion. The comment should say the copy now also fixes the pixel format.

For the test, I pack a 4×4 page and swap `layers/0.png` in the archive for a `Format8bppIndexed` PNG. Then I open the project, call `ClearPixels`, and assert that pixel (2,2) has alpha 0.